There is no end-to-end test showing that the Sync work tab in My Data lists an order's stock check when the order ends while the server is down. Nothing shows that the tab reports that the server cannot be reached, or that "Retry sync" completes the work once the server is back. That offline path needs coverage so regressions surface.

Today `Shows` in `RunningAppsTests` is a private instance method tied to `_app`. It polls the page's text every 200 ms until the text appears or `Patience` runs out. While it waits, it asks every `InfiniteScroll<>` component to load more items, so lists whose end the test browser never scrolls into view still fill in. The new scenario in `HomeTests` drives a real app: it picks "Butter 10 kg" and waits for "Sign in to Orders" and "Submitted by Ann Example." It needs exactly this wait, including the list nudging. Copying the loop would let the two copies drift, so I'm turning it into an internal static method that takes the rendered `App`. The private instance `Shows` stays as a thin wrapper, so existing calls in this class don't change.

The test also has to stop and restart the server at the same address. That means `StartTests` keeps its traces path and re-creates the server from the base-address variable, and `SignedInWindow` passes stop and start through to it. The test should pin down three things: the unreachable-server message appears, the queued stock check is listed, and after the retry the button container disappears and "1/1" shows.